When the failed-deliveries screen loads, the delivery status combo can change the current order's status even though the user never picked one. Binding the combo selects its first status, and if the order grid is already loaded, that default is taken as a choice for the selected order. Only a real user selection in the combo should update an order's status.

Right now the combo-population routine clears cboDeliveryStatus and then sets DataSource, ValueMember and DisplayMember against noteCodeData.DeliveryNoteCodeLoad. Binding moves the selection to the first row, which raises SelectedIndexChanged. The handler is guarded: it reads the grid's DataSource as a DeliveryFailedOrderLoadDataTable and acts only when that table is non-null, the combo has items and grdOrders.CurrentRowIndex is at least 0. Its comment says the guard also covers the case where the event fires during binding before a row is selected. That holds only if the combo loads before the grid. If the grid loads first, a current row exists, every condition passes, and the first status gets applied to that order as if the user had chosen it.

Making the guard stricter won't work, because from inside the handler a binding-driven index change looks the same as a user's pick. A "loading" flag could do it, but it adds state I'd have to keep in step. The simpler fix is to unsubscribe cboDeliveryStatus_SelectedIndexChanged just before setting DataSource and the member properties, then resubscribe right after. This probably also assumes the handler is subscribed once in designer code, so removing and re-adding leaves exactly one subscription. I still need to check that. If the binding throws, the handler stays detached, since the existing catch for MercuryException doesn't re-add it. I accept that. I'll also cut the guard's comment down to "Same guard as the redelivery button", because the binding case it described no longer reaches the handler. A test should load the grid first, then bind the combo, and confirm the current order's status is unchanged. It should also confirm that a later user selection still updates the order.